The block that resizes phaseList works through a second local variable that looks like a separate working copy but is really the same list instance. Readers can reasonably think the resize happens on a copy and is swapped in later, or that the lock guards a different object from the one being changed. I want this section to plainly read as operating on phaseList itself, with no change in behaviour.

Right now tempList is set to phaseList, which only copies the reference, and then every count check, zeroing loop, Add, RemoveRange, TrimExcess and Capacity assignment goes through tempList. Meanwhile Monitor.Enter is called on phaseList. Because both names point to one object, the code is correct. But the name "temp" and the split between locking one name and mutating another suggest a defensive copy that does not exist. Someone maintaining this could "fix" it by cloning the list, which would quietly stop the resize from reaching phaseList and would leave the lock covering an object that is no longer being changed. The simplest fix is to drop the alias and use phaseList directly everywhere in the region, so the locked object and the changed object are visibly the same.

Nothing else needs to change. The growth path, the shrink path, the condition on HelperFunctions.CallTrimExcess, and the rule that existing entries are zeroed in both directions all stay exactly as they are. A test can pin this down: grow and shrink a populated phaseList through this code, then check that the same instance has the new Count and that all entries are zero. A shrink where CallTrimExcess returns true should also leave Capacity equal to Count. These results should match the current behaviour.